Several test classes in the C# test project carry their own private copy of the same small routine: make a new browser, request a page, and fail the test unless the page answers with status 200. The copies have begun to differ: one prefixes "/003/" itself and reports only the short path on failure. The page-opening-and-checking step should live in one shared place that every test class uses, so the status check and its failure message behave the same everywhere and new test classes do not copy it again.

In PagingTests, a private static Open(path) creates a Browser, calls Get(path), asserts that StatusCode equals 200 with the path as the failure message, and returns the browser. Every test in the class starts with it, with paths like "/003/GeneralFeatures/Paging/DefaultCS.aspx" or "/003/AJAX/VirtualScrollPaging/DefaultCS.aspx". Another test class has a helper of the same shape, and its Follow routine calls Open twice: once for the host page and once for the page that an href or src attribute points at, resolved against host.Url. ClientSettingsTests has a variant that takes a path relative to "/003/", adds the prefix inside the helper, and passes only the unprefixed path as the assertion message.

The problem is duplication that has already drifted. These are three helpers with one job and two conventions for what the argument means. A test author moving code between classes has to remember which convention applies, and a failing status check reports different text depending on the class. Nothing here is broken for the paging tests themselves, but the helper belongs beside Browser, not inside each test class.

I am putting a static Open(string path) on Browser. It keeps the behaviour of the PagingTests copy: new browser, Get, assert 200 with the path as message, return it. I could have made a shared base class for the test classes instead, but the helper only touches Browser, and a static factory on Browser needs no inheritance, so every test class can use it directly. I am also not keeping the "/003/" prefixing that ClientSettingsTests did. Most callers already pass full paths, and Follow passes an AbsolutePath produced by Uri. A prefixing helper would break both of those.

For ClientSettingsTests, each call site then spells out "/003/" + path. That includes the parameterised EachCheckBoxTurnsItsClientSetting, whose TestCase arguments stay relative. One visible difference is the failure message: it was the relative path and will probably become the full path. That reads more clearly and changes nothing when the status is 200. In PagingTests, the helpers Click, Field and Column stay as they are, because they are specific to the grids. Only the Open calls change, and the paths stay exactly the same.

Things to check: Browser.Open has to live in the test project, since it uses NUnit's Assert. It is worth a look to confirm that Browser is not also used from a project that lacks NUnit. The name Open must not clash with any existing instance member on Browser. Any other test class with its own private Open should be moved over at the same time, or the drift simply continues.

No new test is needed for the helper itself. The existing tests pin it down: every one of them opens a page first, so if Browser.Open stops requesting the right path or stops checking the status, PagingBuildsEachPageOfRadGrid4FromTheNewPageIndex, the ClientSettingsTests cases and the Follow-based tests fail straight away. What matters is that they pass unchanged with the same paths, and that a page returning something other than 200 still fails at the point of opening, with the path named in the message.